The purchase screen in ContractKiller3 no longer builds. The networking helpers now live in a different place, the FreeApps and SponsorPay plugin namespaces it imports are gone, and the IAP purchase call has a new signature. It needs to compile again and buy items exactly as it did before.

This file imports Zenmetor.Platform.Networking as a namespace. Networking is now a static class in Zenmetor.Platform, holding connectionStatus, the InternetConnectionStatus enum and the onConnectionStatusChanged event. So I import Zenmetor.Platform and add a static using of Networking. That lets the file keep its unqualified references to these members instead of rewriting each one. The imports of Zenmetor.Plugins.AAds.FreeApps and Zenmetor.Plugins.SponsorPay have nothing left to point at, so I drop them. I still need to check that nothing in the file uses a type from those plugins.

The else branch calls Env.play.PurchaseIAP(iapRef). That call needs to change for the new PurchaseIAP signature, probably because its extra parameters have no defaults. I'll pass false and null. First I'll confirm in PurchaseIAP's definition that these values give the same plain purchase the one-argument call made.

For testing, the file has to compile. The purchase path should still reach PurchaseIAP with the same iapRef. Connection-status checks should still return the engine-reported status.